The tour runner is changing how a tour gets started: the launcher now offers a choice between letting a tour play by itself and stepping through it by hand. The walkthrough self-test still starts tours the old way. It has to keep working, and it must step through every tour itself, never auto-playing.

Right now WalkthroughSelfTest starts tours in two places with runner.StartAsync(id, preferSaved: false). The first is the sequence mode, which starts ids[0] and lets runner.NextTour choose the tours that follow. The second is the per-id loop, which logs a tour that fails to start and skips it. The runner's StartAsync is changing alongside this: the preferSaved flag, which probably chose whether to resume saved progress, is replaced by an autoPlay flag. So both call sites need updating, or the file will no longer build.

The self-test advances each tour itself through StepThroughAsync, so an auto-playing tour would move on underneath it. Both calls therefore pass autoPlay: false. I keep the named argument because a bare false would hide which behaviour is being switched off. Nothing else changes: an empty id list still throws into the existing catch, and a tour that does not start is still logged and skipped. The new WalkthroughTests cover the launcher's "Step through" path. The self-test run should still confirm that every tour can be stepped through to the end without auto-advancing.